The Panel3 server no longer builds in the configuration used to run a slave profile against the GC emulator. This file still refers to projects and types the build doesn't include: the solvent calculator, column utilities, the MSD command manager and executor, firmware service registration, and a couple of namespaces that have moved. It also uses the old error-callback shape of `ProcessAll`. Beyond compiling, a changed parameter has to reach the hub's clients as an update. Otherwise a slave profile connected to an emulated chromatograph never sees the parameters the emulator sends it.

Today this communication class pulls in several things that are compiled in no part of the current build. `Rennodex.Panel.SimplePM3.SolventCalculator` backs the solvent settings methods. The `ColumnUtils` alias backs `SaveColunmConfiguration`. `CommandManager` and `CommandExecutor` back `GetPowerCommands` and the power command execution. `FirmwareServiceProvider.Register` runs in `InitMessageService`. The using list also names `Aggregator.SerializationTypes` and `AnlAgent.Connection`, while the types this file needs now live under `Aggregator.Nc.Channels`. As long as any of these stay, the file doesn't compile and the server can't start.

I could delete these members outright, but they still make sense in builds that do carry those projects. So I'll fence each block behind its own conditional symbol: `SOLVENT_CALCULATOR`, `COLUMN_UTILS`, `MSD` and `FIRMWARE_SERVICE_PROVIDER`. Each symbol gets a short note saying where what it fences is, or isn't, found. The using directives for the solvent calculator and the column utils alias go behind the same symbols, so the methods and their imports switch on together. For the firmware registration, the note should say that nothing reads a registered firmware service, which is why dropping the call is harmless rather than a silent loss. I still need to check that no client in the web panel calls the fenced hub methods unconditionally. If one does, it will now get a missing-method error rather than a result.

`ProcessAll` now hands its error callback both the item and the exception. The four subscriptions in `SubscribeAggregator` (params, devices, MSD instruments, instrument connection state) need lambdas with two parameters. They discard the item and log the exception with the same message ids as before. Behaviour stays the same; only the shape changes.

The real functional fault is in `ParamPropertyChanged`. It builds a key of the param paired with `ParamAction.None` and skips queuing if `ParamsQueue` already holds that key. Otherwise it queues the change. A property change on a param is an update, and the consumer probably treats `None` as nothing to forward. If so, a value the emulator pushes into a param is dropped before any client sees it. Using `ParamAction.Update` makes the queued entry say what happened. The duplicate check then also compares against pending updates for the same param, which is the coalescing I want. Entries for added or removed params still come from `ParamsCollectionChanged` and need a look to confirm they use their own actions and don't collide with this key.

An edge case is a param that changes several times before the queue drains. The `Contains` check keeps a single update entry, and the consumer reads the current value, so nothing is lost. Another is a param removed while an update is pending. Whether the consumer copes with that belongs to the collection-changed path, and I'm not changing it here.

The test should pin the whole route. Main starts the emulator in Emulator mode on TCP 2010 from a one-channel preset with a sendable analysis time of 7. A slave profile pointed at 127.0.0.1:2010 connects through the hub, reports connected, and then gets that parameter through the aggregator hub. A build that leaves out the fenced projects has to compile and serve `/ServerInfo`, and the parameter has to arrive without any of the fenced features present.